Pictograms worked out from a label's hazard categories come out in whatever order they were collected, not in the fixed order the hazard symbol table defines. Labels should show their derived pictograms in that defined order (e.g. Flame before Exclamation mark), so output is consistent and predictable.

Right now GhsHazardSymbol carries only a name and the view and print SVGs. The database loader queries HazardSymbol ordered by SortOrder, but the order itself never reaches the object. So when a label derives its symbols from categories, it can sort its statements by code but has no key to sort the symbols by. I want the ordering to be data on the symbol, not an artefact of the query. The constructor takes a sortOrder after the name, and a read-only SortOrder property exposes it. The loader then has to select SortOrder and pass it through Convert.ToInt32.

The label code will copy the symbols into a list, sort by SortOrder, and rebuild the collection. Every call site of the constructor changes, so I need to check for any others. Tests should pin down the derived order: acetone gives Flame then Exclamation mark, and methanol gives Flame, Skull and crossbones, Health hazard.